The password-recovery tests drive the PasswordRecoveryViewModel directly. They set its input properties and execute its commands on the UI thread, so they never touch the Android screen. If a layout has the wrong bindings, a missing view id or a button that is not wired up, these tests still pass. They should exercise recovery the way a user does: open it from the GSM section's login screen, type into the visible fields, press the buttons, and check what the screen shows. Then a regression in the Android layer makes the tests fail. The account-flow tests for login, registration and account settings are getting the same treatment.

The recovery tests go through the view model today. OpenRecovery logs in and out, opens the GSM section and uses app.Tap with section.LoginCommand and then login.PasswordRecoveryCommand. SendCode wraps an assignment to EmailInput and a SendLinkCommand.Execute in app.Run, then waits for the ChangePasswordViewShown flag. Enter and Continue do the same with TemporaryPasswordInput, NewPasswordInput, RepeatPasswordInput and ContinueCommand. Nothing here checks that the Android views are bound to those properties and commands, so the tests cover the shared logic but not the screen.

My plan is to replace each step with the fixture's view-level operations. These are app.Click to press a view by resource id, optionally waiting for a new view model to be shown. Also app.Type to enter text into an edit field, app.Find to get a view, and app.TextOf to read a view's text. The login, register and account-settings tests are moving the same way, so I follow their pattern and do not invent a different one. The ids come from SmartWatch.Droid's Resource class. I need that using, plus Android.Views for View and ViewStates. The ids are loginButton and loginForgotPasswordButton to get in. The fields are recoveryEmailEditText, recoveryTemporaryPasswordEditText, recoveryNewPasswordEditText and recoveryRepeatPasswordEditText. The buttons are button_send_password_link and recoveryContinueButton. I should confirm each id exists in the recovery and login layouts. The naming is mixed, so I take each one from the layout rather than guessing from the pattern.

Some assertions change with the steps. "Code was sent" becomes a wait for the recoveryChangePasswordLayout view to be Visible, instead of a wait on the view-model flag. That way the test proves the layout really reveals the change-password section. The check that the email appears in the sent message reads recoverySentTextView through TextOf instead of SendTempPasswordText, which confirms the text is bound. The final continue uses Click with LoginViewModel, so the test waits for navigation back to login, as Tap did.

I leave two assertions on view-model state for now. After an unknown email is acknowledged, I still assert that ChangePasswordViewShown is false. In the invalid-input test I still assert EmailInputErrorShown. The login tests now read TextInputLayout.Error for the same kind of check. Recovery may use a different error presentation, so I want to look at how it shows that error before converting the assertion. A half-converted assertion that checks the wrong view would be worse than the current one. The server-side check also stays as it is: it logs in through app.Manager() with the new password and expects ResponseCode.Success.

There are edge cases with typing through real views. Typing probably goes through the EditText and its change listeners, so the view model receives the text by binding. If binding is one-way, that shows up as a failure, which is the point. The invalid email "parent@" still has to be caught before any request is sent. SendCode is then called on the same screen, so Type must replace the field's text, not append to it, or the second email would be corrupted. I need to check the fixture's Type for that. The mismatched-password cases that go through Continue depend on the same replace behaviour.

The tests should pin down the full user path. The login button leads to the forgot-password button, which opens recovery. Sending a code reveals the change-password layout and shows the email in the sent text. Entering the server's reset code and new passwords and pressing continue returns to login, and the new password works. An unknown email is acknowledged and does not reveal the change section. A malformed email is flagged before anything is sent.